The job converter in the common data-access code spells some framework types as plain `System.…`: the timestamp ordinal's `Int32` and the `List` that `ReadJobList` returns and builds. That makes it depend on how the name `System` resolves from inside the OBROVIK namespaces. Alongside the other data-access work, those references should point unambiguously at the framework so the converter keeps compiling. Job reading must behave exactly as it does now.

In the job converter, the single-row reader stores the timestamp ordinal in a `System.Int32`. `ReadJobList` declares its return type and local list as `System.Collections.Generic.List<SystemLevelQuartzJob>`. Yet the `IDataReader` parameter is already written `global::System.Data.IDataReader`. An unqualified `System` is looked up through the enclosing namespaces first, from `OBROVIK.DataAccess.Data.Common.Converter` outward. So if anything named `System` becomes visible along that chain, these references stop meaning the framework. The broader work probably touches system-related names, so I want these references pinned down now rather than left to luck.

I could add a file-level alias, `using System = global::System;`, as the file-storage converter does. Here, though, the file already qualifies with `global::` inline, so qualifying the remaining references the same way keeps the file consistent and keeps the change local. Other plain `System.` references elsewhere in this file still need a look. Behaviour should not change: the timestamp is still read only when its column is not DBNull, and `ReadJobList` still loops until `ReadJob` returns null, giving an empty list when there are no rows. A test should confirm the project builds, that a reader with several rows yields one job per row, and that an empty reader yields an empty list.